When settings are reloaded from the config file, the cached values briefly disappear, so a reader asking for a setting at that moment can stall or see it as missing. Reloads should keep existing values in place and drop only settings that have left the file. A setting with no values should count as missing and return its default. An unparseable boolean should also return its default, not false.

Today the reload path empties listConfigElements with Clear() before iterating settingElements and re-adding each entry through AddOrUpdate. Between the clear and the re-add, the dictionary is empty or partial. The getter loops on TryGetValue with Thread.Sleep(20) until the key appears, so concurrent readers stall during every reload. If a key never reappears, the reader keeps spinning. I want the dictionary to stay populated the whole time. So I will drop the Clear(), collect each settingElement.Name in a HashSet while updating, and then TryRemove only the keys that are no longer in that set. Snapshotting the keys with ToList() before removing keeps the enumeration stable. A setting dropped from the file still disappears, but others never blink out.

Two smaller issues sit in the readers. The string array getter treats only null as missing. Yet a value made entirely of blank lines becomes an empty array after the Where filter, so the empty-array case should also log the missing-parameter warning and return defaultValue. In the boolean getter, a failed Boolean.TryParse leaves bVal false, ignoring defaultValue. I will fall back to the default on a parse failure. Tests should check that a reload keeps unchanged keys readable, that a key deleted from the file is removed, that a blank-valued key yields its default, and that a value like "yes" returns the boolean default.